Stopping and restarting the command center is unreliable. After Stop and Start, commands may run twice, run on a leftover thread, or not run at all, and a command that never returns keeps its thread alive after Stop. After a restart, each queued command should run exactly once, in order, on a single worker, and Stop should end the worker even when a command hangs.

Today Start creates a worker only when m_CmdThread is null. Stop waits up to 2000 ms on m_EventFinishCommand and then clears m_CmdThread whether or not that wait succeeded. If a command hangs, the old thread keeps going while the next Start creates a second worker. The kill and finish events are never reset in Start, so they are probably still set from the last stop and could make the next Stop's wait return at once. When GetCommand returns null, the loop also carries on into PreExcute with nothing to run.

I plan to reset both events in Start. If the wait in Stop fails, I abort the thread. When GetCommand returns null, the loop should exit. The test needs to cover two paths. First, Stop while a short command is sleeping: that command still finishes, and after Start, "a" and "b" each run once. Second, a command blocked on a gate: its thread must join within the timeout after Stop, and after Start "c" runs. The full run log has to match the expected order with no duplicates.